The live table tracking runs its window polls, the hand-history watcher's imports and the HUD stat settings applied on account switch on separate threads. They can overlap and touch the seating and overlay state at the same time. These three kinds of work should run one at a time, never interleaved.

Today UiComposition registers JsonWindowSource as a singleton, built from {data}/table-windows.json and the LiveTableSet, and HostJobs gets it injected and only calls Start and Dispose. That means the window source is built before HostJobs exists, so there is no way to hand it a callback into HostJobs. I want HostJobs to own one lock that every piece of live-tracking work passes through, and the window source needs that lock too. So I'm dropping the registration here and letting HostJobs build the source in StartAsync with the LiveTableSet and a post delegate.

This file only loses the registration, and its summary now says HostJobs starts the tracking. I still need to check whether anything else resolves JsonWindowSource from the container, because that would now fail. StopAsync also has to allow for the source being null. A test should confirm that an import, a window poll and an account switch never run their work at the same time.